When the backpack window is open over the HUD, the crafting button should lose its selected state. When the window closes, the selection should come back. Right now only the crafting window is checked this way. The test should also cover backpack and the other full windows, so the pointer hand-off between windows and HUD stays correct.

Today the test only covers the crafting button after the HUD loads: crafting is selected at the start, and the test then clicks it. Nothing checks what happens when a different full window covers the HUD. In the example setup, only the crafting view carries an InteractableWindow. That probably means opening backpack, craft-upgradable or bank leaves the crafting button looking selected underneath. I'm giving those three views an InteractableWindow with their own uids, so opening or closing any of them triggers the pointer check again.

In the test, before the existing click, I open backpack through the controls panel's _backpackButton and wait a few frames. Then I assert crafting is not selected, close with the backpack view's _close button, and assert it is selected again. Driving the real buttons, rather than toggling state directly, checks the whole path. Bank and craft-upgradable get the same component but no test for now; they could be added the same way later.